The password dialog in the DecoratorPatternDemo project has its Ok and Cancel buttons under the designer's default names, button1 and button2. Their click handlers carry the same generic names. Anyone reading the form code, or writing UI tests that find controls by name, has to remember which number means which action. I'd like the two buttons, and everything that refers to them, named after what they do, so the code and the tests read plainly. The dialog's behaviour, layout and the six-character check on Ok should not change.

Right now FormPassword's designer code creates two Button fields, button1 and button2. It sets their Name properties to "button1" and "button2" and wires their Click events to button1_Click and button2_Click. button1 has the text "Ok" and sits at (42, 45). button2 has the text "Cancel" and sits at (185, 45). Both are 100 by 22 and both have TabIndex 2. In the form's code-behind, button1_Click sets DialogResult to OK only when the password check passes. A comment there explains that on failure DialogResult stays unset, so the dialog stays open. button2_Click sets DialogResult to Cancel. The test helpers in DecoratorPatternDemo.Tests press buttons by passing the control name as a string to AtPassword. TypesPassword uses "button1" and CancelsPassword uses "button2".

Nothing is broken. The problem is only readability: the numbers say nothing about which button is Ok. I'm renaming the buttons to bnOk and bnCancel and the handlers to bnOk_Click and bnCancel_Click. The designer code does the wiring, so the rename has to be consistent across the field declarations, the construction in InitializeComponent, the property block comments and settings, the Click subscriptions, and the Controls.Add calls. The Name property matters separately from the field name, because the tests look controls up by that string. I set Name to "bnOk" and "bnCancel" to match the fields rather than leaving the old strings, so the two can't drift apart. I'm leaving location, size, text, TabIndex and UseVisualStyleBackColor exactly as they are. The shared TabIndex of 2 is untouched; it isn't part of this rename.

Other things have to move with it. The code-behind method names must match the new event subscriptions, or the designer file won't compile. The handler bodies stay the same. The two test steps must pass "bnOk" and "bnCancel", or they will fail to find the controls at runtime rather than at compile time. That makes string references the easy thing to miss. Any other place that names "button1" or "button2" for this form, such as a resx entry or further tests, probably still needs a search.

For testing, the existing steps cover it once updated. TypesPassword with a valid password should still close the dialog with OK. With fewer than six characters it should leave the dialog open. CancelsPassword should still close the dialog with Cancel. If those pass, the name lookup and the event wiring both survived the rename.